Hovering over a cell that falls back to the transparent hover placeholder produces no hover highlight. The placeholder never gets mouse events, so hover is not detected for those cells. Such cells should respond to hover like every other cell.

In this branch the painting code builds a CellBackground with Brushes.Transparent and paintingContext.HoverCellBackground. The Chinese comment says the reason for this element: a cell background returned directly from the cell raises no events, so a separate transparent element is needed to carry them. The code then sets IsHitTestVisible to false, which defeats that purpose. WPF does not route mouse input to the element, so the hover brush is never applied. The English comment explains that this keeps the placeholder from taking input away from content above it. For a purely transparent background element, though, getting mouse events is the whole reason it exists.

The fix is to set IsHitTestVisible to true and rewrite the comment to match. I am keeping the explicit assignment rather than just deleting the line. WPF elements are hit-test visible by default, probably including CellBackground, but the explicit value documents the intent. One edge case still needs a look: whether any editor or content layered over this cell relies on the placeholder letting clicks through. A test should hover such a cell and check that the hover background appears, and also confirm that clicks still reach whatever sits above the placeholder.